On the match-schedule page, the group that holds the schedule lists (groupBox64, containing listView19, listView24 and listView26) starts far down, at y 458. The three other 560×220 list views and a row of controls take up the top instead. Anyone opening the page sees secondary lists first and has to look or scroll down for the schedule itself. Please rearrange the page so the schedule group sits at the top left, with the button and status labels beside it and the remaining lists below. Control sizes and behaviour should stay as they are.

Today the page is laid out in bands. At the top is a row: button106 at (6, 6), 110×23, followed by label121 to label124 at x 122, 228, 334 and 440, each 100 wide, and then listView25 at (546, 6). The second band holds listView27 at (6, 232) and listView28 at (572, 232), both 560×220. Only after these does groupBox64 start, at (6, 458), sized 600×702. groupBox65 (440×30) sits beside it at (612, 458). groupBox64 is the largest element and carries the main lists, so it is probably the part people come to the page for. It ends up under two bands of less important material.

I want groupBox64 at (6, 6) and the rest arranged around it without changing any size, name or tab index. Its right edge is at x 606, so the top strip can move to the right of it. button106 goes to (612, 6), and each label shifts by the same 606, landing at 728, 834, 940 and 1046. That keeps their 106-pixel pitch and their left-to-right order. Moving the strip as a block avoids re-spacing the labels. It also avoids disturbing whatever reads them in sequence, which probably just sets their text.

groupBox64 ends at y 708, so the three loose list views fill a two-column grid under it. listView25 goes to (6, 714), listView27 to (572, 714), and listView28 to (6, 940). 714 plus 220 is 934, and the six-pixel gap to 940 matches the spacing used elsewhere. That leaves the right cell of the last row free, so groupBox65 goes there at (572, 940). I considered a single column of lists, but that would make the page much taller for no gain. The two-column grid matches the 566-pixel column offset the old middle band already used.

Edge cases. The labels are AutoSize, so their 100-pixel width is only a starting size; a long text can still push one into the next, the same as today. The far right now reaches x 1146 for the last label and 1132 for listView27, which is slightly wider than the old 1132. The container or window size probably needs a look to make sure nothing is clipped. Anchors and Dock, if any are set elsewhere in this file, should be checked so the new positions are not overridden at runtime.

To pin this down, a test can open the form, find these controls, and assert two things: groupBox64's location is (6, 6), and no two of the listed sibling controls' Bounds intersect. It should also confirm the controls' sizes are unchanged, so later layout edits do not quietly shrink them to fit.